The capture add-in (part 008) has one test, PreviewAndSnap. It checks preview and a single snap on the simulated camera, its window-count check is loose, and it still carries long diagnostic messages. Connecting and disconnecting, the Cameras ribbon, time-lapse, saving snaps to files, the quick exposure and gain commands, settings that persist and reset, the capture panel and the simulation offer have no tests. The camera list in the part 002 configuration wizard does not exist yet. Users need to rename a known camera there and have the name kept. Every one of these behaviours should be covered by a test on the simulated camera.

The test class starts the program through StartWithCamera. That helper sets EnableSimulation in the "QuavoFen.Addins.Capture" global settings, as the panel's button does, and hands back the add-in. Its only test, PreviewAndSnap, checks that there is one device and opens it. The OpenDevice assertion carries a message built from the device name, ActiveDevice and app.Errors. The test runs CameraPreview, then hooks SnapComplete to count snaps and runs CameraSnap. Last, it waits until app.Windows.Count is at least 2, with an even longer diagnostic string. That string reads like debugging left behind. The ">= 2" condition would pass on a stray extra window, and it never checks that the image got a name or that preview can be turned off again.

I want each user-facing path of the capture add-in pinned by its own test. Each test should go through the same entry points a user does: the named commands (CameraPreview, CameraSnap, CameraMovie, CameraExposeUp, CameraGainUp, CameraReset, CameraSettings), the Cameras ribbon and the controls on the capture panel. Setting internal fields directly would miss the wiring.

To reach the ribbon I search the main form's controls for RibbonCameras. Then I walk the DotNetBar BaseItem tree for m_BtnCameras, which needs the DevComponents.DotNetBar import. Panel controls I find by name with Controls.Find. I also tighten the waits. After a snap I wait for exactly one new window and for IsAcquiring to be false, so that shutdown does not race a running acquisition. The file test waits for SnapComplete for the same reason. The diagnostic strings go away.

Several tests depend on state left on disk, so I clear it first. The disconnect test deletes LastCapture.icq from the current-settings folder before it asserts that shutdown writes the file and closes the device. The rename test deletes CaptureDevices.xml so the camera list starts clean. Snaps go to a temporary folder with a GUID in its name, and the Finally block deletes it. The time-lapse test sets Timed to zero so three frames arrive at once and end up in one sequence. The persistence test shuts down between setting exposure to 77 and checking it, and it expects CameraReset to bring the value back to 20. The panel test lowers exposure to 10 and expects the green value at pixel (10,10) to drop. That probably relies on the simulated camera starting above 10 and scaling brightness with exposure, which I still need to check.

The ribbon test asserts one sub-item before simulation is on, then a "Simulation" item once the setting changes. So the submenu probably has to rebuild when that setting changes, and I need to confirm that it does. The no-camera test expects the panel's bxEnableSimulation button to be visible and, once clicked, to bring the device count to one.

The wizard's camera list is new work. It needs a list of known camera setups kept in CaptureDevices.xml in the current-settings folder. That list joins the saved entries with the devices present now, marks which are available and adds cameras seen for the first time. Each entry holds the device, camera name, user name and enabled state. The add-in exposes the list through a CaptDeviceSetup property. The page itself fills a ListView before it is shown, and on leaving it saves. Rename, remove and select buttons and the name box carry fixed names so a test can find them. The page also counts the cameras renamed.

CaptDeviceSetup builds a fresh list from disk on every call. So the rename test checks CamerasRenamed equals 1 and then reads the name back through a new list. That proves "Bench camera" really went through the save and the reload, not just into memory.